The user management window enforces no role limits. Whoever can open it can create a user with any role, raise an existing user to any role, and set a new password for any account. Passwords are also written to the Users table exactly as typed. Nobody should be able to grant a role above their own. A user should be able to change only their own password and those of users in lower roles, while an Admin can change all of them. Stored passwords should be salted hashes, and existing accounts must still be able to log in.

At the moment, the new-user validation only checks that a role is selected and then returns true. The role-change handler reads `selectedUserRole` from `CmbRolesList` and goes straight to the update. The password-change handler takes whatever name is selected in `CmbUserChangePWList`, checks the two entries for typos, and writes `EscapeSql(this.newPW)` into `UserPW`. The insert for a new user does the same with `newUser.Password`. None of these paths checks `StaticData.wmsUserRole` or `StaticData.wmsUserName`, so the logged-in user's own rank never limits anything.

I want the rules in `UserAction` as static methods, not inline in the window. That keeps them testable without WPF. An ordered list of the higher roles, SuperUser then Admin, gives a rank through `IndexOf`. Any role not in the list, such as "User", gets -1 and counts as ordinary. `CanGiveRole` allows a role whose index is at most the caller's own, so an ordinary user can still hand out "User". `CanChangePW` returns true for the caller's own name or for an Admin. Otherwise it looks the target up in `UserList` and needs a strictly lower rank, so a SuperUser cannot reset another SuperUser's password. If the target is not in `UserList`, it returns false. That relies on the list being loaded by the time the window is used, which I still need to confirm. The window then calls these checks in the new-user validation, before the role update, and right after reading the selected name in the password change.

For hashing, `Crypto` gets `HashPassword`, which produces salted PBKDF2 with a recognisable prefix, and `VerifyPassword`. Any stored value without that format is treated as a legacy plain-text password and compared directly, so no migration is needed. Both the insert and the update store the hash. Login has to switch from string equality to `VerifyPassword`. While I'm there, the wrong-password counter should be tracked per user name, so that editing the name field no longer resets it to zero. The hash string is longer than a typical password, so the `UserPW` column width probably needs a look.

Tests should pin down that a SuperUser can't grant Admin but can grant SuperUser. They should also cover the password matrix: a user can change only their own password, a SuperUser can change a User's but not an Admin's, and an Admin can change anyone's. For hashing, the tests should check that the stored hash doesn't contain the password, that two hashes of the same password differ, that only the exact password verifies (not the stored string itself), and that legacy plain-text values still match.